The combo-box binding setup in this LorneNo.Views page does not build cleanly against the UI framework we target. This affects four drop-downs: ADC sample rate, AC measure update rate, analog output update rate and output interface SCOM. For each one, the IsEnabled, ItemsSource and SelectedItem bindings are attached through a call the compiler does not accept in its current form. The sibling production settings views have the same problem. I want these bindings to compile and attach to the combo boxes as they did before, with no change in behaviour, so the settings pages build and work again.

Each of the four setup methods follows the same pattern. It takes the combo box as a target, picks a dependency property and builds a Binding, then wraps that binding with ApplyExtensions.BindingApply and an apply handler created once and cached in a field. The properties are Control.IsEnabledProperty, ItemsControl.ItemsSourceProperty and Selector.SelectedItemProperty, and the cached handlers sit in fields such as sur, sus and sut. The method then calls SetBinding on the target after casting it to Microsoft.UI.Xaml.UIElement. After the three bindings, the method stores a weak reference to the view in the selection handler and subscribes that handler to the combo box's SelectionChanged.

The problem is that cast. In the WinUI surface SetBinding(DependencyProperty, BindingBase) is a member of FrameworkElement, not UIElement. Casting down to UIElement probably hides the intended instance method. The call then either fails to compile or binds to some other overload that happens to be in scope, and neither is what I want. Another view in the same namespace uses the same UIElement cast for TextBlock.TextProperty, NumericTextBox.ValueProperty, ButtonBase.CommandProperty and IsEnabledProperty, so this is a pattern across the views and not a one-off.

The fix is to cast to Microsoft.UI.Xaml.FrameworkElement instead, in all twelve SetBinding calls here. I considered dropping the cast and calling comboBox.SetBinding directly, since the target locals are already typed as ComboBox, and one other view already calls SetBinding on its element without a cast. I still prefer keeping an explicit FrameworkElement cast. It matches how the neighbouring view is being corrected, so all the binding code reads the same. It also pins overload resolution to the FrameworkElement member, even if an extension method or a derived-class member named SetBinding is in scope. The BindingBase cast on the argument stays as it is.

There is no runtime risk in the cast itself. ComboBox derives from FrameworkElement through Selector, ItemsControl and Control, so the conversion always succeeds. None of the following change: the binding objects, the cached apply handlers, the order of the three bindings, the weak-reference assignment to fields like SelectionChanged_AcMeasureUpdateRateSelection_That, or the SelectionChanged subscriptions to tei and tej. The comments about the handler holding the view only weakly remain true, because nothing here adds a strong reference from the combo box to the page.

Other files need matching work. The other production settings view needs the same UIElement-to-FrameworkElement change for its TextBlock, NumericTextBox and button bindings. Another view passes the x:Bind dependency path to SetBindingXBindProvider as a single string, such as "InstanceId" or "NominalRange". That call probably needs a string array now, so the argument matches the helper's parameter. ProductionSettingsLT10View also needs the members these fragments rely on, such as the name scope, the base URI constants and the Bindings field, defined in one place. Any remaining UIElement casts in front of SetBinding elsewhere in the project still need a look.

A build of the views project is the first check. Beyond that, a test should construct the page with a view model, confirm that each of the four combo boxes shows the model's items and selection and follows its enabled flag, and check that changing the selection reaches the view through the weak-referenced handler. It should also confirm that the page can still be collected while a combo box outlives it, and that the handler then does nothing instead of throwing.